Nothing checks that the directional factor (cdir) set in a bridge's load data actually reaches the generated wind loads on the ties. If the wind generator ignored it, or applied it once instead of squared, no check would fail. A regression guard is wanted, because wrong tie wind loads mean the design is checked against the wrong forces.

By the Eurocode relation, the wind pressure on a tie is qp(z) cf dref. The basic velocity is vb = cdir cseason vb0, and qp scales with vb squared. So with everything else fixed, changing W_cdir from 1 to 0.9 should scale the tie's distributed wind load by 0.81. It should not give 0.9, and it should not leave the load unchanged.

I am only adding a test, next to the existing load tests that build RoadBridge(). I read the tie's load from the NAME_WIND_Y_NOCIRC linear case. I pick that case by its decoded RESX name and then take the BrDistributedLoad whose Elem matches the first tie's NameRESX. I compare a ratio rather than an absolute value so the geometry and the other factors cancel out. I assume the default W_cdir is 1, which I should confirm. After changing the factor I regenerate through LoadFactory.Generate and look the case up again, since regeneration probably replaces the case objects. The assertion is a ratio of 0.81 to six decimals.